On iOS, the notification helpers in Notification_IOS do nothing. createNotificationWithBody, cancelNotification and cancelAllNotification have empty bodies. Scheduled reminders never fire, and cancellations are silently ignored. Players should actually get local notifications, and cancelling one, or all of them, should take effect.

Right now the three static methods are empty stubs. Game code that calls createNotificationWithBody(body, key, time) believes a notification is queued, but nothing happens. cancelNotification(key) and cancelAllNotification() are no-ops too. I'm going to forward each one to the LocalNotifications API: Schedule(body, key, time), Cancel(key) and CancelAll(). The public signatures stay as they are, so existing callers keep working unchanged. The other helpers, such as cancelAllIOSLocationNotification, stay as they are. I need to check exactly what the time argument means (a delay versus an absolute time) and what happens when a key is reused.

The test harness program loads the scripts by name. It needs "LoactionNotification" added to that list, and I'll keep that unusual spelling exactly. On "quit" it should call EngineHost.Pause(true) before returning, because scheduling probably depends on the app going to the background. A test should check three things. A scheduled notification is still pending when the app is paused. A cancelled key no longer fires. CancelAll clears everything.